Tests for the MelroVo forms can find open notices and controls by searching, but they have no simple way to reach a form's private fields (its controls and menu items) or to invoke its private handlers. Tests need this to drive forms the way the program itself does.

The test helper class in MelroVo.Tests already has a finder that returns a typed control (the return of found[0]) and Notices(), which collects the texts of open frmShowMsg windows. What it lacks is direct access to a form's own members. Controls and menu items are private fields, and click handlers are private methods. Right now each test would have to write its own reflection code. I want two small generic helpers: one that reads an instance field by name and casts it to T, and one that invokes an instance method by name with params arguments and returns the result.

Both should use NonPublic | Public | Instance binding flags so they work whatever the member's visibility. Searching by control tree would not reach menu items that are not children of the form, so reading the field the program uses is more faithful. If a name is wrong, GetField or GetMethod returns null and the call throws a NullReferenceException. That is acceptable in tests but easy to misread. Overloaded handlers could make GetMethod ambiguous, so that probably needs a look. A test should read a known control field and fire a handler, then check the effect, for example through Notices().